The trip screen's view model does not build cleanly, and it has several trip and attendance bugs. Trip start, trip end and attendance times should be formatted the same way the rest of the trip code does it. If location is off when a trip starts, the toggle should reset once, without starting the trip flow again. The check for another route's running trip should skip the route being loaded. Each passenger's saved attendance should be matched by passenger id. Drivers need reliable trip state and correct attendance marks.

The trip-start request builds its Start and End times, and the attendance record builds its Time, by calling UTCDateToString as if it were an extension on DateTime. Other trip code in these view models calls it statically as Helper.UTCDateToString(date, format). That suggests the helper is a plain static method, so the extension-style calls probably do not resolve. I will switch all four sites to the static form and keep the "yyyy-MM-dd h:mm:ss tt" format unchanged. I could make the helper an extension method, but that changes the shared helper for every caller. Matching how it is already called is the smaller fix.

When the location check fails, the code dismisses the dialog, shows "Please Turn on your Location" and sets HasTripStarted = false. The setter of HasTripStarted runs the trip command, so resetting the flag from inside that command starts it again. That is the re-entry I want to stop. I will write the backing field hasTripStarted through SetProperty with nameof(HasTripStarted). This still raises the change notification, so the toggle in the UI flips back, but it skips the setter's side effect. The two Preferences writes that follow read HasTripStarted, so they will now store false as intended.

While loading a route, the code looks for another route whose trip is saved as started. The filter compares against route1.RouteInstanceId. At that point the route being loaded is selectedRoute, and route1 either does not resolve there or names some other route. I will compare against selectedRoute.RouteInstanceId, so only other routes can block this one. The comment notes that nothing in this class ever sets IsTripValid back to true. I am not changing that here, but it is worth a separate look.

Attendance is loaded with item.Id, but Passenger carries both Id and PassengerId. The attendance record describes its Id as the passenger id, so saved attendance is probably stored under PassengerId. I will look up attendance with item.PassengerId. Whenever the two ids differ, the old lookup finds nothing or the wrong row. I should check that the code that saves attendance uses the same id, and that TickCommand and DropOffCommand pass PassengerId too.

Tests should cover four things. The start, end and attendance time strings come out in the stated format for a UTC input. With location off, the trip command runs only once, and HasTripStarted and both preferences end up false. A started trip on a different route blocks the selected one, while the selected route's own saved status does not. Attendance is found for a passenger whose Id and PassengerId differ.